The dome landmark's point helper pulls the dome origin silently out of the enclosing scene, the way several other circuit builders' helpers do. Hidden captures like this make the helpers hard to reason about and keep them tied to their surroundings. The helper should get its state from the caller explicitly, like the other builders being reworked the same way. The dome must come out exactly as it does now: same quads, same apex triangles, same colours and normals.

Right now the dome builds its terrace from `ats(m_, p)`, which is probably a local function that reads `org` from the enclosing lambda through a closure. It is used in three places: the midpoint that gives each band its horizontal normal, the quad corners, and the closing ring of 24 triangles that meet at `apex`. Other builders in this set are moving to one convention. The origin goes into a small state value, built once at the top of the scene, and the helper gets it by `ref`. I'll follow that. I'll build the state with `c = org` right after the base box, before the meridian loop, and pass `ref crown` on every call. The state type's short name is unclear, but it matches the other per-scene structs. Passing `org` as a plain argument would also work, but a by-ref state keeps this call site in line with the stadium, drum and spire builders, and leaves room for more fields without touching every call again.

The helper itself has to change to read its origin from the state rather than the closure. That still needs a check so no stray capture is left. Nothing else should move: `apex`, the marble/basalt choice on `p % 4`, the zeroed Y in `cc`, and the cylinder on top all stay as they are. A test should build this scene before and after and compare the mesh vertex by vertex, colours and normals included, with special attention to the apex ring.